The "next level" result test stops once the Loading scene appears. It never checks that the player actually arrives in bus selection with its buttons in their proper state. The bus selection setup is written only inside the screen tests, so other test classes cannot load the real TruckSelection scene. Make that scene available to any test so the result tests can follow the flow through to bus selection.

Right now the whole bus selection fixture is a lambda inside ScreenTests.BusScene. That lambda adds the BgFade on bgFadeObj, the BusSelection component with its camera points, the Next, Prev, Back and SelectBus GUI buttons, the four truck locks and five bus boxes. It also assigns the component to a field as it goes. ResultTests can't reach it, so after tapping "nextlevel" it can only assert that Application.loadedLevelName is "Loading". I want the builder on the shared GameTest base as a static method. The scene helpers Gui, Box and MainCamera already live there. Then ResultTests can register it with Host.Scene("TruckSelection", ...) and ScreenTests can pass it straight to Open. BgFade and BusSelection probably live in the MelviMex namespace, so the base class needs that using.

The builder is static and returns nothing, so it can't set ScreenTests' buses field. ScreenTests has to look the component up afterwards with GameObject.Find("BusSelection"). In ResultTests I register the scene after Program.Scenes() so my builder is the one used for TruckSelection. Then I let a frame run and pin down the load order: levelcomplete, then Loading, then TruckSelection. The test should also check that Prev's alpha is 0.2. That probably shows the selection screen reacted to cameFromLevelCompeter instead of just being loaded.